Some skills, item skills in particular, need to say "this hit does at most N damage", but today the only ceiling on final damage is the general maximum. There is no way to cap a single hit lower, and nothing stops a cap from carrying over to later hits. Item skills also have no effect category of their own. Several call sites are wordier than they need to be. They have to pass a situation message index or a GetDamage flag even when they want the usual value, and they have to supply a playing character when asking for party targets. These should be optional.

Today the damage data computes the final damage in GetDamage and clamps it with Evlalin.Parameter.MinMax between 1 and damageMax. Nothing per hit can lower that ceiling. The setup overloads chain together: SetDamage(damage, element, monster) calls SetDamage(damage, element). The existing comment stresses that order matters, because the inner call rewrites the resistance entries. There is also a reset path that zeroes lastDamage.

I'll store a per-hit limit, damageLimit, on the damage data with a default of 9999, and make the clamp's upper bound the smaller of damageMax and damageLimit. Then hits that don't ask for a limit behave as before, as long as damageMax stays at or below 9999. The reset path that zeroes lastDamage also puts the limit back to 9999, so a cap from one skill doesn't leak into the next hit. I'll set the limit through a new SetDamage overload that takes it as a fourth argument. That overload calls the three-argument version first and assigns the limit afterwards. If the reset runs inside that chain, which it probably does, it can't wipe the value just set. I prefer this to adding a separate setter that callers might forget to call in the right order.

The other needs are small. The effect category enum gets an Unknown entry for item skills. GetDamage gets a parameterless form that passes false, so it keeps the meaning false already has. PutSituationMessage gets a no-argument form that uses message 0. CharaSkillParts gets a SituationType enum (Normal, Good, Bad) that maps to those indices, and one call site drops its uint casts in favour of the int overload. GetPartyTargetCharacters takes playCharacter as optional. Its body still needs a look, because any place that dereferences playCharacter must cope with null, and I'm not sure it does today.

On edge cases: a limit below 1 would put MinMax's maximum under its minimum, and I'm not certain what MinMax returns in that case, so that needs checking or guarding. A test should pin down several things. With no limit, the result is still capped by damageMax and floored at 1. A limit below damageMax caps the result at the limit, and one above it changes nothing. After a limited hit, a plain SetDamage followed by GetDamage is no longer capped by the old limit.